In the error report form, if sending the report fails, an error message appears but the report, cancel, cause text, attachment list and attach buttons stay disabled, so the user can neither retry nor cancel. Also, removing attached files leaves the attachment count label showing the old number. Both should reflect the real state.

The report handler disables _btnReport, _btnCancel, _txtCause, _lvAttachedFiles and _btnAttachFiles before gathering attachments and sending, so a second click cannot send twice. The catch block only shows ex.Message, so after a failure the form is stuck with every control dead. I re-enable the same five controls in the catch, right after the message box. A finally block would be the other obvious spot, but on success the form probably closes or should stay locked, so re-enabling only on failure keeps the double-send guard. The comment above the disable has to say this too. One edge case: an exception thrown before the disable, in the other branch, would now enable controls that were already enabled, which does no harm.

In the remove-attachment handler, items leave _lvAttachedFiles but _files.Text is never updated. After the loop I set it with the same "첨부파일 : {0:N0}개" format, using the list's Items.Count. A test should force the send to throw and check that all five controls are enabled again, and should remove attachments and check that the label shows the remaining count.